The scripted test console can send pointer down, up, enter and exit events, but it cannot drag anything. Drag-driven UI such as sliders or colour pickers therefore can't be exercised from a script. I want a drag pointer event, an optional screen position for any pointer command, and the ability to pass colour values to `call` so the resulting state can be set and checked.

Today the "pointer" command takes a verb and an object name, finds the object with Find, and Pointer dispatches to IPointerDownHandler, IPointerUpHandler, IPointerEnterHandler or IPointerExitHandler. It never sets Input.mousePosition, so a handler that reads the cursor position sees whatever value was there before. Adding a "drag" case that calls IDragHandler.OnDrag is simple. The harder part is giving a drag somewhere to go. An optional fourth word parsed as a Vector2 and written to Input.mousePosition before Pointer runs covers this. It uses the existing Parse Vector2 branch, and it also works for down and up. I set the position before Pointer builds its event data because that data may be filled from Input.mousePosition, though I still need to check that. When the word is absent, behaviour stays as it is now. The usage text in the default branch and the ArgumentException message both need to show the new verb and the optional coordinates.

Parse has no Color branch, so a colour argument to "call" would fall through to Convert.ChangeType and fail. I add one that splits on commas and expects four floats, r,g,b,a. Giving only three values will throw an index error rather than defaulting alpha. float.Parse here is culture-sensitive, unlike the ChangeType fallback, which uses InvariantCulture. The Vector2 branch has the same issue. The Color branch also needs Select from System.Linq, so I must check that a using for it exists. A test should drag to a known coordinate and assert that the handler sees it, and should parse "1,0,0,1" as red.